The option board rule of the reference filter does nothing today, so the topology panel never offers any option boards. It should offer the option boards that the chosen firmware version supports, or those of every catalogue version when no firmware is chosen, with each board listed once.

Today OptionBoardRuleContext.Execute is an empty skeleton, so AvailableOptionBoards keeps whatever was in it and never follows the firmware choice. BaseRule is gaining GetCurrentFirmwareVersions. It yields the chosen version, or every catalogue version when CurrentFirmwareVersion is empty, and nothing for a version the catalogue does not hold. I reuse it rather than reading CurrentFirmwareVersion directly, so this rule treats "no firmware" the same way the max-current and reference rules do.

For each of those versions I take FirmwareReferenceCollection.OptionBoards, flatten the lists and apply Distinct, because a board shared by several versions must appear only once. I clear the list before refilling it, so an older result does not linger. An unknown firmware gives no versions, so the list ends up empty. Like the sibling rules, I wrap the body in a catch-all. This means a missing OptionBoards entry leaves the list partly filled instead of throwing into the rule engine. A test should pin down the union-and-distinct result with no firmware, the narrowed result with a chosen firmware, and the empty result for an unknown version.